The method on the localization helper inside UIInformes that returns a report's title is misspelled "GetReportTile". The name misleads anyone reading or calling it. It should be spelled correctly so the API says what it does, and the report list should keep showing localized titles exactly as it does now.

The nested idiomatics class in UIInformes has a method, GetReportTile(int index), that builds a localization key by replacing each '#' in the ReportTitle pattern with the one-based index. So for child 0, "Report#Title" becomes "Report1Title". Nothing is wrong with its behaviour. The only problem is the typo in the name, which reads as "tile" and doesn't match the ReportTitle field it uses. I'm fixing it by renaming the method, not by adding a correctly spelled alias next to it. An alias would leave two names for the same lookup.

The only caller I know of is the loop that assigns each report child's TextMeshProUGUI text, and it has to switch to the new name at the same time. The method is public, so other scripts could call it too, and I still need to check the project for other references. Inspector-serialized fields are unaffected. A test should confirm that each report title text still gets the localized string for index i plus one.